In the friends trade box, when the local player is offering coins, the coin thumbnail appears on the other user's card slot and not on the player's own. The player's side should show the coin icon. This needs a test that catches it if it regresses.

ItmTradeBox, in its else branch, calls AppTools.ChangeUIThumnail on dspr_card_thumbnail_user with "coin". That same branch fills lbl_item_left from GetMyTradeItemQty, so the coin belongs on dspr_card_thumbnail_me. I'm retargeting the call to the "me" sprite. There is also a reuse problem. m_wcard and m_rcard are only assigned when get_card.Count > 0. Because this is a scroll item, a recycled row with an empty card list would keep the previous row's card. So I reset each one to null before the check.

In FriendsJobTests, after Bo opens the trade box, I'll keep the string that WaitFor returns for the pnl_mail_list/pnl_mid/grp_grid dump. I'll assert that it contains dspr_card_thumbnail_me with thumbnail_icon_coin, because Bo is the side offering coins. That checks the sprite name actually rendered on the correct widget. The stale-card reset probably deserves its own scenario with mixed rows, but that still needs a look.